The map work presentation model is hard to read. The method that fills in continuous telemetry has a misspelled name, and some local variables have names that say nothing or mislead: a generic numbered query result, and a value called a sensor terminology name that actually holds the work identity. A few conversions and temporary variables add noise without doing anything. I want this code tidied so its names say what the values are, and the clutter is gone, with no change in behaviour. Whoever maintains the map view next should be able to follow it without decoding it.

Inside ModeloApresentacaoMapaTrabalho, the private method PrencherTelemetriasContinuas is misspelled; the Portuguese verb is "preencher". It is called from one place in the loading flow, right before TaskEnquadrarView, so renaming it to PreencherTelemetriasContinuas means updating that call too. I'll search the project for any other reference, such as reflection or a string name, but as a private method it probably has none. Inside that method, the first local is named terminologiaSensorNome, yet it holds ModeloControlador?.SessaoDoDispositivo?.Comando?.IdentidadeTrabalho. I'll call it identidadeTrabalho so the null check against it reads for what it is.

In the session loading block, consulta2 holds the result of sending obterTodasSessoesDeTrabalhoPorTrabalhoPorAplicacao. The name consultaSessoes matches what it contains and how TryGetValue unpacks it into todosSessoesDeTrabalho. The layer setup assigns the result of sending CadastrarLayerMutavel to layersMutaveisIdentidade, then immediately copies it into this.layerPins. Assigning the awaited result straight to the field removes a pointless step. The null check on layerPins that follows stays exactly as it is.

There are two casts I want to drop. One is (UtmZone)this.zone passed to UtmConversions.ToUtm, and the other is the pair of (double) casts on onMapPosition.X and Y when building the Point2D center. Removing them is only a no-op if the field is already UtmZone and the coordinates are already double. I need to confirm both declarations before touching these. If either turns out to be another type, an implicit conversion could pick a different overload or fail to compile, and in that case I'd keep the cast. I'm not going to restructure the telemetry loop or the kdTree lookup. The point is renaming and noise removal, not behaviour.

The sibling presentation models have the same habits, so I'm applying the same naming cleanup there. The report model has consulta2/consulta3, sessaoesDeTrabalho, and a local inside its loop named page. The alarm list has an out variable named on. A small rectangle getter has a redundant temporary. Since nothing should change at runtime, the main check is that everything compiles and the map still loads sessions, fills telemetry, and centres the view as before. A test, if one exists around this view model, should pin that the continuous telemetry is still populated for a known work identity and that clicking a map position still finds the nearest section.